When a row is selected in an editor data grid, keyboard focus goes to the row's first cell, even when that column is read-only, like the cast column in the talk list. Typing then does nothing. Focus should land on the first cell that accepts input, so editing can start from the keyboard.

This behavior finds the DataGridCellsPresenter of the selected row. It then takes the container at index 0 as a DataGridCell, sets it as the grid's CurrentCell and gives it both logical and keyboard focus. In the talk list the first column is the cast, which is read-only. Keyboard navigation therefore starts on a cell that refuses typing, and the user has to tab or arrow over it first.

Instead of hardcoding a different index, I walk the indexes from 0 up to the grid's Columns.Count. I fetch each container, skip nulls (cells not yet generated or virtualized), and take the first cell whose IsReadOnly is false. This stays general for other grids that use the same behavior, and it respects column order. If every cell is read-only or none is realized, the result is null and the existing null check means nothing happens. That is the same as today's outcome when index 0 returns null. The code needs System.Linq, and the comment wording changes to say "that cell". A test should check that a row whose first column is read-only gets focus on the next editable cell, and that an all-read-only row leaves focus unchanged.